In SyncInclinometerDataToServer, the local variable holding the inclinometer data returned by GetOurNewData is called syncProjectDataDto, as if it held project data. The name misleads anyone reading the sync code. It should describe what it holds, with no change in behaviour.

Right now SyncInclinometerDataToServer calls _syncInclinometerDataManager.GetOurNewData with the company id, project id, the partner's ReplicaId and Knowledge. It stores the result in syncProjectDataDto and serializes that to JSON for the PUT to "inclinometer/data". The name probably comes from a project sync method and was never updated. A reader could think project data is sent to the inclinometer endpoint. I'll rename it to syncInclinometerDataDto, which matches the generic parameter SyncInclinometerDataDto on the incoming package and the manager being called.

Only the declaration and the JsonConvert.SerializeObject call use this variable in that method. Both have to change together, or it won't compile. The serialized payload, query parameters and request setup stay the same, so no new test is needed. Existing sync tests, if there are any, should still pass. This sits alongside other naming fixes in the sync code, such as the misspelled mSereis and the recipe lambda parameter.